The two on-screen analog controls, the moving one and the static one, each keep a single reused one-element buffer for the payload they send to the game engine every frame. That field is called `mt`, which tells a reader nothing about its role. Anyone tracing analog input into `Receiver.instance.PerformOperationWith` has to work out from context that `mt` is the operation's parameter array. Please give it a name that says it is the parameter passed with the analog-input operation, in both controls and consistently between them, with no change in behaviour.

Right now each analog script declares a `UIElement.Multitype[1]` field named `mt`. It fills slot zero with a new `Multitype` during setup, then on every release and frame of dragging it calls `Set` with a Vector3 (direction x, direction y, normalised distance) and with the `analogID` as an int. It passes the array to `PerformOperationWith` under `kGameEngineOperation.AnalogInput`. The comment on the field already says why it exists: one reused slot instead of allocating garbage each call. The only problem is the name. `mt` looks like shorthand for the type, not for what the array is used for.

I'm renaming the field to `param`, because it is the parameter array handed to the receiver. I'm keeping it as a field and keeping the one-element array. Replacing it with a local array at each call site would bring back the per-frame allocation the comment warns against. Wrapping it in a helper method would be more change than a naming fix needs. The field is private by default, so the rename should stay inside each class. Still, I'll search the project for any reflection or serialization that uses the string "mt" before assuming nothing outside depends on it. I'll apply the same rename in UIStaticAnalog so the two siblings keep reading identically.

Every use has to move together: the declaration, the setup assignment, the two `Set` calls on release, the two in the drag loop, and both `PerformOperationWith` calls in each file. Missing one is a compile error, not a silent fault. Nothing about behaviour should change, so a test should only confirm that the engine still receives the same `Multitype` instance each frame, with the same vector and analog id as before.